Each UI test class carries its own private helper for "pump the Windows Forms message loop until a condition holds or a timeout passes." One has `Wait`, another has `Until` plus a `Pump`, and the copies differ in small ways. When the polling behaviour needs fixing or tuning, every copy has to be found and changed by hand, and they can drift apart unnoticed. The test classes should share one helper, with the same default timeout and the same semantics, so that every test waits the same way and there is only one place to maintain it.

In this test class, `Wait(Func<bool> done, int ms = 5000)` computes a deadline from `DateTime.Now`. It then loops while `done()` is false. On each pass it returns false if the deadline has passed, and otherwise calls `Application.DoEvents()` and sleeps 10 ms. It returns true as soon as the condition holds. Callers use it two ways. Most wrap it in `Assert.True` to wait for the radio log, a cell value or a button state to change. Others call it as `Wait(() => false, n)` just to pump the message loop for a fixed time, for example 1500 ms to show that a held scan really stays still, or 100 ms after an action inside `Modal`.

A sibling test class does the same job under the name `Until(cond, 5000)` and also has a separate `Pump(100)`. Other classes call `Wait` the same way this one does. Each copy is private and static, so there is no single definition. That duplication is the whole problem. Nothing is broken today, but any change to the polling interval, the clock or the pumping has to be repeated everywhere.

I'll put one static `Ui` class in the test project with `Until(Func<bool>, int ms)` and `Pump(int ms)`. Every class will call those, and the private copies go away. I could instead keep a `Wait` wrapper in each class that forwards to the shared one. That keeps the call sites unchanged but leaves a layer of aliases that invites the drift I'm trying to remove. Renaming the call sites is mechanical, so I'll do it directly. For the fixed delays I'll keep `Ui.Until(() => false, n)` where the code already has it, rather than mixing in `Pump` in this file. Those lines still read the same way and still run for the full time.

The shared `Until` has to keep the contract these call sites rely on. The default timeout has to stay 5000 ms, because many calls pass no time, while others pass 8000 or 10000 for the scan tests. It must pump `Application.DoEvents()` on every pass. Clicks, timers such as `UpdateTimer` and `DelayTimer`, and serial callbacks that marshal onto the UI thread only move forward when messages are processed. It must return false on timeout and never throw, because the fixed-delay uses depend on it returning normally after the full time. It should also check the condition before the first sleep, so a condition that already holds returns at once. The connect helper also uses it before any form exists, to wait for socat's pty links with `File.Exists`. Pumping with no open forms must be harmless there.

Besides this file, the other test classes need the same rename, including the one whose `Until` and `Pump` have to go. Once `Wait` is gone, I still need to check whether this file's `using` lines for `System.Threading` and `System` remain in use. `Thread` and `Timeout` still appear in the connect and `Modal` code, so that import probably stays.

The existing tests themselves show whether behaviour is unchanged. The scan hold checks rely on the fixed delays really lasting the full 1500 ms and 1000 ms. The long 8000 ms and 10000 ms waits must still be honoured rather than cut to the default. A small direct test of the helper would pin down the rest: it returns true immediately for a true condition, returns false after about the given time for `() => false`, and processes a posted UI message while it waits.